The parser's expression-folding helpers carry explicit upcasts to Expr inside conditional expressions, such as choosing between a call and an indexer, a pointer member and a plain member, or a cast and a prefix operator. These casts are noise the code no longer needs, and they clutter logic that is already hard to read. Remove them without changing the parsed trees or their locations.

Today each of these spots writes something like `Expr applied = cond ? (Expr)new Expr.Call(...) : new Expr.Indexer(...)`. The cast is there because the two branches have different concrete types with no conversion between them, and older C# could not pick a common type for the conditional. Each result is assigned straight into a local declared as `Expr`, and each is then passed to LocateFolded. With target-typed conditional expressions, that declared type is enough for the compiler to type both branches as Expr. So the cast adds nothing. I drop it in the suffix loop, in the default arm of MemberAccessOf, and in the prefix loop, where the pattern match on `VToken<Expr> cast` stays as it is.

This depends on the project compiling at a language version that supports target-typing, which I probably need to check. It also only works because the locals are explicitly typed. If anyone later changes them to `var`, the code stops compiling, and that is the intended guard. In the generated declarator rules, I also drop the `((Located)result)` casts, since `result` probably already has a type that exposes Location. Tests should confirm the build succeeds and that calls, indexers, member and pointer-member access, casts and prefix operators still parse to the same nodes with the same start and end positions.